The pitch-correction code works, but several local names say something other than what they hold, which makes it hard to follow. The variable that keeps the current in-scale note with the tuning offset taken out has a name suggesting a "gain". The per-sample loop that feeds the shifter uses the same counter name as the analysis-slice loops, although it counts samples. The threshold for merging nearby segments has a name suggesting something is thrown away. A comment also gives the old counter name. I want clearer names and no change in behaviour.

The slice loop snaps each voiced slice's pitch to the whole scale. It subtracts `accordatura` from `gradino`, compares the result with the note it keeps from earlier slices, and rounds to a new note only when the gap reaches 0.6 semitones. The remembered note starts as NaN and goes back to NaN once `senzaVoce` passes `fetteSenzaVoce`. The target `meta` is then the remembered note with `accordatura` added back. The logic is correct. The names are not. `guadagnatoDalGradino` and `guadagnato` sound like an amount gained, but they are a note position with the tuning offset removed. That is why the hysteresis check is hard to read. I am renaming the remembered value to `notaInScala` and the per-slice value to `senzaAccordatura`, so the comparison reads as "pitch without tuning versus the current scale note". I have to rename it in three places: the declaration, the hysteresis branch and the unvoiced reset.

In the rendering part, the loop that pushes audio through `PitchShifter` counts in samples. It starts one window before `inizio`, runs to `fine + latenza`, indexes `audio[... * canali + canale]`, and gets `da` by subtracting `latenza`. Its counter is still called `fetta`. In the rest of the file `fetta` means an analysis slice of length `passo`, as in the `spostamenti` loop. Mixing the two units is exactly how someone would later index a per-slice array with a sample index. I am renaming it to `campione`. The latency comment above already writes `da = fetta - latenza`, so I am updating it to use `campione` too.

In the segment-building method, `gettato` is the limit below which a gap between the end of the last segment and the start of the next one is closed up by extending the last segment. It is computed as `Math.Round(0.05 * frequenza)`, and the nearby comment describes it as the merge gap. "Gettato" suggests discarding, which is the opposite of what happens. `fusione` names the merge directly. It is used in two places.

I am deliberately not changing the logic. The code invites a few tweaks, such as turning the 0.6 hysteresis or the 0.05 s merge gap into named constants, or pulling the snapping into a helper. Those would mix a behaviour review into what should be a readability-only change, so I am leaving them for a separate decision. For the same reason, the English comments stay as they are, apart from the one that quotes the old counter name.

The risk in a rename is capture or shadowing. Before changing anything I need to check that `campione`, `notaInScala`, `senzaAccordatura` and `fusione` are not already used in the enclosing scopes. C# would reject a clash with a local in a nested scope or with a parameter, but a same-named field could still quietly change meaning. I also need to catch every occurrence. This matters most inside the shifter loop, where the counter appears in the bound, the `frame` check, the array index and the `da` computation. Missing one would leave it pointing at something else or fail to compile.

Nothing outside this file should need changes, because all of these are locals. Output should be bit-identical. The useful check is that the existing correction tests, or a render of a fixed input, give the same per-slice shift array and the same corrected samples as before. Cases where the hysteresis holds a note near .5 crossings, where the reset happens after a long unvoiced run, and where two segments are just under or over the merge gap deserve explicit coverage.